The report center code in MainForm is very hard to read. Its nested helper classes and their members have meaningless short names such as dn, dp, dq, dr, ds and dt, with methods like ash, asl and asq and fields like asi, ask and asp. Nobody can tell from a call site what a method does or what a field refers to. We want these types and members named for what they represent: the report center, a section, a section's tile layout, a tile, a tile's card, a section button. Behavior must stay exactly the same. This matters because upcoming work on the report screens needs code people can follow.

Today the report center is built from a cluster of private nested classes inside MainForm. The class dn holds the overall state: its other half declares reportCards and owner, and it has a method ash that takes a section key and switches which panels are visible, suspending layout and resuming it in a finally block. The class dp carries one section tuple (Title, Items, Line, Back), has a back-reference asi to dn, and has asj, which tests whether a report item's Item string appears in the section's Items. The class dq owns a BufferedFlowLayoutPanel and a container Panel, points to dp through ask, and has asl to compute the tile columns plus asm as a resize handler that just calls asl. The class dr holds one item tuple and invokes its Action in aso. The class ds paints a card with a gradient and border in asq, and dt forwards a section-button click to dn.ash.

The problem is purely readability. Each of these classes is a closure-style holder for event handlers and lambdas, and the names carry no meaning. To follow a chain like asp.asn.ask.section.Line in the paint handler, you have to open three classes. I will give each type and member a name that says what it holds or does. dn becomes ReportCenterState and ash becomes ShowSection. dp becomes ReportSectionState, with its back-reference renamed center and asj renamed BelongsToSection. dq becomes ReportSectionTilesState, with sectionState, LayoutTiles and OnResized. dr becomes ReportTileState, with tilesState and OnTileClick. ds becomes ReportTileCardState, with tileState and OnCardPaint. dt becomes ReportSectionButtonState, with center and OnSectionButtonClick. After this, the gradient colour reads as tileState.tilesState.sectionState.section.Line, which shows the ownership path directly.

I could collapse these holder classes into local lambdas or restructure the report center more deeply. That would change capture semantics and object lifetimes and make review harder. A rename-only pass keeps the object graph identical and is easy to check. The restructuring can come later, once the names make the code understandable.

There are several places where things must stay unchanged. dn is partial, and its other half in another file declares reportCards and owner. That partial declaration must be renamed to ReportCenterState in the same step, or the two halves split into separate types and the build breaks. All event subscriptions that reference asm, aso, asq, ass and ash must follow the new names. So must any construction sites of these classes and any use of asj as a Where predicate. I still need to search the rest of MainForm's partial files for these call sites. The method bodies stay unchanged. LayoutTiles keeps its Math.Max(230, width − 32) usable-width rule, its 1–3 column clamp per 295 units, and its container height formula of 48 + rows × 117 + 14. The paint handler keeps its alpha-88 border and its Math.Max(0, …) guards.

The only risk is a missed reference. The compiler catches that for member access. A string-based lookup or reflection on these names would not be caught, which seems unlikely for private nested types, but I will grep for the old identifiers to be sure.

For testing, behavior should be pinned rather than names. Open the report center, switch sections, and confirm the right panels show. Resize the window across the 295-unit thresholds and check that the column count and container height match the formula. Click a tile and confirm its action runs. A quick visual check of the card gradient and border confirms the paint path is still wired.